The scene-building code repeats itself. Each scene name is written once when registering it and again, with a hard-coded "Plaza or else Archive" choice, when a designer loads a single level for debugging. This means a third playable level would silently load the Archive. The NPC builder also sets its standard fields and then loops over the caller's extra fields separately. I want one place that maps scene names to their builders, and a single call that applies all NPC fields together.

Right now `build` calls `Engine.addScene` three times with literal names. In the debug branch it composes a delegate from `gameManager(true)` plus `debugLevel == "Plaza" ? plaza : archive`, loads the level, and then re-registers the scene with the same ternary. Any debug level that isn't "Plaza" falls through to `archive`, including "MainMenu" or a new level. The root problem is that there is no name-to-builder lookup, so the ternary stands in for one.

I'll put the three scenes into a Dictionary<string, Action> and register them in a loop. The debug path then uses `scenes[debugLevel]`, both inside a lambda that first calls `gameManager(true)` and for the re-registration after `LoadScene`. A wrong debug level name will now throw a KeyNotFoundException instead of quietly building the Archive. I think that's better. Keeping the multicast `Action +=` composition is possible, but a plain lambda reads more clearly and keeps the same order: GameManager first, then the level. The ordering of register, load, and re-register stays as it is, so the one-time GameManager behaviour is unchanged. That assumes `Engine.addScene` overwrites the earlier entry, which is how it already works today.

For the NPC helper, I'll concatenate the base field tuples with `fields` and pass them all to `add<T>`, which needs System.Linq. Caller fields come after the defaults, so they can still override something like `talkRange`, probably the same as the old post-add `Engine.set` loop. I should check that `add` applies its fields in order. Tests should confirm that each debug level builds its own scene and that NPC overrides win.